The dematerialisation service for e-invoicing still uses its own local types for the deposit APIs. Files are described with a local file descriptor, and platform errors are read into a local error class. Meanwhile the shared EInvoicing entities library has its own file, tiers and error types. Because of this, callers that already hold the shared file descriptor cannot pass it to DeposerDocuments without first converting it. The deposit overloads, the upload interface and the Cecurity error handling should accept and produce the shared EInvoicing types, so that every consumer uses one model.

Today DeposerDocuments comes in three overloads: file paths, string contents, and byte contents. The path overload reads every file fully with File.ReadAllBytes before contacting the platform. It builds a new EFactureApiFile holding only the file name, then delegates to the byte overload. The string and byte overloads take a Dictionary keyed by EFactureApiFile. From there the files go to InitializeUpload, which also takes a List<EFactureApiFile>. When the platform answers with an error, the client deserialises the body into the local ApiError. IGestionErreurCecurity then turns it into a BusinessResult.

The problem is the duplicated model. The shared EInvoicing library defines EFactureFile and EFactureTiers in Lanlavik.EInvoicing.Entities.EFacture, and EInvoicingError in Lanlavik.EInvoicing.Entities.API. I want the public surface to speak those types. I'm choosing to switch the signatures directly rather than add adapter overloads or mapping code. Adapters would keep two parallel descriptor types alive, and a second set of DeposerDocuments overloads on the interface would invite ambiguity.

The old EFacture namespace is still imported for other things, probably including the Json types. That means a plain using for the shared namespace could make names like EFactureTiers and EFactureFile ambiguous. So I'll bring them in with using aliases in each file that touches them. The affected files are this service, its interface, the API client and its interface, and a file that uses EFactureTiers. The error side is simpler: the gestion-erreur interface and its implementation switch their imports from the Json namespace to Lanlavik.EInvoicing.Entities.API. The four deserialisation sites in the client switch to EInvoicingError. FormatError reads members directly, so I need to check that EInvoicingError exposes the message, code and additional-information fields it formats.

Behaviour should stay as it is. Files are read before sign-in, and a missing path still throws. Keys still carry only FileName. Error results still hold exactly one ApiDematerialisation error. Tests should pin down three things: that a shared EFactureFile dictionary flows through to InitializeUpload unchanged; that a platform error body deserialised as EInvoicingError yields the same formatted message as before; and that the path overload still produces descriptors holding only the file name.